The heading for the calculation "Nach Erbquote zu verteilender Nachlass" probably fails to show the right text, because its text symbol value has a doubled "NLNL" prefix. It needs to resolve like the other Nachlass headings, so the output shows the correct caption.

The constant TitelBerechnungNachErbquoteZuVerteilenderNachlassTextValue holds "$$NLNL_BerechnungNachErbquoteZuVerteilenderNachlass". Its companion symbol, TitelBerechnungNachErbquoteZuVerteilenderNachlassText, uses the normal TXT_NL_ naming, so the "NLNL" looks like a typo. The "$$NL_" form is my inference from the other value constants in this class, which I still need to check. If the text lookup keys on the value, this key probably matches nothing, and the heading then shows as raw or missing text.

The fix is to drop the extra "NL" so the value reads "$$NL_BerechnungNachErbquoteZuVerteilenderNachlass". I keep the constant's name and the TXT_NL_ symbol as they are. Before committing, I want to search the text resources and any stored data for the old "$$NLNL_" spelling. Anything that was written to match the typo would break after the rename. A test should pin the value to the corrected string and confirm that it resolves to the expected heading text.